The GPU info setup does needless work. It creates a wrapper object it never uses and copies each card's temperature list into an array for no reason. Nearby code has casts and arithmetic that do nothing. Tidy this up without changing what is shown.

In the GPUInfo constructor, a local nvapi of type NvAPIWrapper.NvAPI is built, but every call after it goes through the static NvAPI methods. The local is probably dead. I still need to check that its constructor has no side effect that the later WF_NvAPI_Init call relies on. Inside the per-GPU loop, the List<int> from WF_NvAPI_GetGpuTemp is copied to an int[] only to be read. I'll keep the list itself under the name temps. Any later use of temps needs a look: indexing and foreach behave the same on a List, but a .Length would have to become .Count.

The same cleanup applies in the other files. The (decimal) cast on the numeric up-down value and the Math.Floor and float cast around integer division can go. So can the "- 0" offsets in the PointF and the fully qualified Icon.FromHandle. Integer division already truncates, so cIndex comes out the same. A check should confirm that each card's status string and tray icon colour index are unchanged.